In the units manager, the notes command's enabled state goes stale, unlike Edit and Delete. Separately, when a delete operation fails, the selected units still vanish from the list. Rows should be removed only after a confirmed successful delete, so the list keeps matching the server.

The method that refreshes command availability raises RaiseCanExecuteChanged on AddCommand, EditCommand, DeleteCommand, RefreshCommand and ShareCommand, but it skips ShowNotesCommand. So the notes button keeps whatever enabled state it had when selection or busy state last changed. The fix is to raise it next to EditCommand, since it probably depends on the same selection. The delete path has a separate bug. It runs a dispatched callback that loops over deleteUnits and removes each row by instance, and it does this whatever the outcome, so a failed delete still clears the rows from the UI.

I'll guard the callback with a check that returns early unless isSuccess is true. That also covers the case where isSuccess is null, which is probably possible since the comparison is to true. I want the early return inside the callback rather than skipping the dispatch altogether, because whatever follows the removal loop still needs checking, and I'm not sure it should be skipped as well. Tests should check that a failed or indeterminate delete leaves the rows in the list, that a successful one removes them, and that the notes command re-evaluates its CanExecute when selection changes.